Several paths in the scenario tool's phrase editor and branch tabs break or show wrong data. Reopening a draft saved before any kids were chosen throws when the first phrase is added. Renaming a kid can leave the old name on the next phrase. Editing a phrase whose kid was dropped throws. A new branch can copy phrases from another branch. When every alternative tab is used, an add-alternative button still appears. Each of these should behave sensibly without errors, and each scenario should be covered by a test so it does not come back.

In the phrase panel, `ScrollSnapKids_onPageChange` sets the kid name only when `kidItemClasses` has items. The next two lines still run on an empty list: the camera move indexes `kidItemClasses[page]`. A draft saved on the kids step has no kids, so adding the first phrase after loading it throws. The camera move needs the same guard as the name. `currPage` can still be stored. My test builds that draft in one host, closes it by running an empty script, and reloads it from the temp-saved list. It checks that `kidName` is locked and empty and that `Engine.Errors` is empty.

The rename bug comes from `ShowPanelAsNew` relying on `scrollSnapKids.ChangePage(0)` to refresh the name. If `currPage` is already 0, nothing fires. When the kids are rebuilt after the user goes back and renames one, `currPage` survives. The next phrase then opens with the stale name. Resetting `currPage` to -1 wherever the kid items are rebuilt makes page 0 count as a change again. I prefer that to always forcing a refresh in `ShowPanelAsNew`, because it targets the one moment when the shown page stops being valid. The test renames kid 0 to Tom and opens the next phrase. It checks both the panel and the saved item's `textKidName`.

In edit mode, `kidItemClasses.Find` returns null when the phrase's `CharacterID` belongs to a kid who was deselected, and `kid.pageIndex` then throws. Falling back to page 0 matches how a new phrase opens and lets the user pick a valid speaker. The test drops Mary after she has a line and edits that line. It expects Nick on the panel and Mary's text kept. It then picks page 1 and saves, and expects John as the speaker.

`NewNodeCreation` collects every line in `allAtakes` with an ID up to the chosen one, whatever node it belongs to. IDs grow across all nodes. So a main-line phrase added after a branch phrase pulls that branch phrase into any later branch. The opening must be limited to lines that belong to `currentDialogueNodeIndex`. The test adds "In B" to branch B, then adds "Three" on the main tab, and branches from index 2. The phrases view must show the third branch's label and "Three", and must not contain "In B".

The add-alternative button is shown at `tabsAddAlternatives[createdNodes.Count - 1]`. The guard compares `currentDialogueNodeIndex` to the button count, which has nothing to do with that index. With every tab in use, the last button still shows, and probably an index past the end is possible. The guard should be `createdNodes.Count < tabsAddAlternatives.Count` in both places that show the button. That covers the branch view and the path taken when returning to the phrases screen. The test makes seven branches, checks that tab7 reads "Θ", and checks that `btnAddAlternative7` is not on screen. It checks again after leaving to positions and continuing back.

Other small fixes belong with these. The facial preview should keep `facialWeightNow` rather than 0.9. The phrase-started key should drop its leading slash. The Resources voice path should avoid a double slash. The tests leave these unpinned. The UI tests also need no console errors, so each phrase test except the branch-sharing one checks that `Engine.Errors` stays empty.